The Projectile script is cluttered with over-qualified references. It writes `base.transform`, `base.rigidbody` and `base.gameObject`, calls `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`, and carries an unused `using System`. This makes the script noisy and inconsistent with normal Unity style. It should be tidied into idiomatic form with no change in behaviour, matching the cleanup happening across the other MonoBehaviour scripts.

Projectile caches `thisTransform` and `thisRigidbody` in `Start`. It spawns `bouncePrefab` on collisions with any layer other than 8, and it destroys itself after removing itself from `ProjectileManager`. Each inherited member is reached through `base.`, and the static Object helpers are written out in full. None of that qualification is needed inside a MonoBehaviour. `Instantiate` and `Destroy` resolve through inheritance, and the member properties resolve the same way without `base.`. Once `UnityEngine.Object` is no longer spelled out, dropping `using System` also probably removes any `Object` ambiguity risk. That is likely why the full qualification was there.

I'm keeping this purely syntactic. The collision and `LateUpdate` logic stay as they are. In `LateUpdate` I could swap `transform.position` for the cached `thisTransform`, but that is a separate change, so I leave it alone. I also need to check that nothing left in the file still needs `System`. ProjectileBuck declares its own private `Start` and uses the same members, so it gets the same treatment. A test only needs to confirm the project compiles and that projectiles still bounce, spawn effects and get cleaned up as before.